The config loading and player-data sync code in DataParser is hard to read. Its local variables have meaningless or numbered names, such as xMLParser, xMLNode2 through xMLNode5, text and text2, objectiveVO2 and dictionaryEntry2. Anyone maintaining the objective, upgrade, goods and pay parsing has to decode which node or entry each name refers to. I want these locals to have clear, consistent names so each loop reads on its own. The parsing behaviour, the player-data flags and the saved lists must stay exactly the same. Related cleanup of similar names elsewhere, such as GameRoundInfo, belongs to the same effort.

DataParser loads Config/gamedata through Resources.Load and parses it with XMLParser. It then walks four node lists, root>0>objectives>0>element, upgrades, goods and pay, and fills ObjectiveVO, UpgradeVO, GoodsVO and PayVO objects from attributes like @id, @price and @maxLevel. Other methods match those VOs against playerData. They mark objectives finished or new from objectiveIdList and newObjectiveIdList, and set goods counts from goodsMap. They also write finished and new objective ids back into the player lists. The logic is fine. The trouble is the naming. Many loop variables are numbered (xMLNode2..5, objectiveVO2, text2, dictionaryEntry2), and the casing of xMLParser and xMLNode is awkward. A reader cannot tell from a name what it holds.

My plan is a pure rename. The parser becomes xmlParser and the root becomes xmlNode. Each element loop uses node, and the string loops over objective ids use objectiveId. The second objective loops reuse objectiveVO, and the goods-map loop uses dictionaryEntry. I thought about giving each loop a distinct descriptive name, like objectiveNode and upgradeNode. The loops are short and each body only touches its own VO type, though, so a shared name is clearer and matches how the first loops are already written.

Reusing names across sibling foreach blocks is legal in C#, because each loop variable is scoped to its own statement. The catch is the nesting. The objective loops contain inner loops, so I need to check that no inner variable shadows an outer one in the same method. objectiveVO outside and objectiveId inside don't clash. In the sync-back method, the first loop over objectiveList and the second one each declare objectiveVO separately, and that is fine as long as they are siblings rather than nested. I also need to check that no method-level local named node, objectiveId or dictionaryEntry already exists in these methods. If one does, the compiler would reject the loop declaration. The earlier upgrade loop that reads from the map near the goods section probably already uses dictionaryEntry as a sibling loop, so renaming the goods loop to match is safe for the same reason.

Every attribute string, every path, every int.Parse and float.Parse call, and every break stays exactly as it is. The break after the first match in each inner loop also stays, so the matching semantics don't change. Only identifiers change. The error behaviour stays the same too: a malformed numeric attribute still throws from Parse, and a missing text asset still skips all parsing.

The same kind of cleanup goes into GameRoundInfo. There, flag becomes noPowerUp, num2 becomes seqNum, and text becomes goodsId. The redundant text2 copy of id goes away in favour of comparing id directly. That and the dropped parentheses below are the only spots where the code's shape changes rather than just a name, but it reads the same string, so the comparisons are equivalent. The parenthesised chained assignments lose their parentheses. Assignment is right-associative, so the result is identical.

A test should pin down behaviour that a rename must not touch. It should load a known gamedata fixture and assert the counts and field values of the objective, upgrade, goods and pay lists. It should run the player-data sync and check that isFinished, isNew and goods counts are set correctly. It should also check that the write-back produces the same objectiveIdList and newObjectiveIdList contents. For GameRoundInfo, repeated AddGoods calls should yield the same max sequence numbers as before.